The AI ground bridge reads the chart's departure and taxi-in path results through member names that no longer match the way those results are now shaped and read elsewhere: the departure's end node and the taxi-in's destination name. The AI taxi plan's destination (the holding point on departure, the end point on taxi-in) must come from the current result shape, so that AI taxi clearances keep naming the right place.

When it builds an AiTaxiPlan, the bridge passes the spoken via letters, the destination, the first runway crossing and the path length. For departures the destination is `path0.Value.Holding.Name`. For taxi-in it is `taxiIn.Parking`. Elsewhere the departure result is now read through `Path` and `Node`: FlightManager uses `sk?.Node.Name`, `sp.Value.Node.Name` and `sp.Value.Path`. So the end node is probably called `Node` throughout now, and the taxi-in result probably exposes its destination as `Name`. I'll switch the bridge to `path0.Value.Node.Name` and `taxiIn.Name`. I won't keep adapter properties under the old names, because that would leave two ways to read the same value.

Everything else in the plan stays as it is. That covers the spoken via letters from `Path.ViaLetters`, the crossing designator, hold name and taxiway, the letters seen past the crossing, and `Path.LengthM`. I still need to check that `taxiIn.Name` really is the stand the aircraft is sent to and not some other label. A test should build a departure plan and check that its HoldingPoint equals the holding point's chart name. It should also build a taxi-in plan and check that its destination is the expected stand, with and without a runway crossing.